The control tests for the cool button bar, the tooltip and the bitmap button call Module1 routines with short, opaque names such as dix, djc, diz, djb, diy, dja, djq, cyt and cyu. Nobody can tell from a call what it does: setting the notify window, reading the bitmap size, enabling or disabling buttons, loading bitmaps. The tests and the code behind them should read in terms of what each operation means, so that failures can be understood and the tests can be maintained. Behaviour must not change at all.

The cool button bar test wires a host window as the notify target with message 0x0400 and reads the bitmap size, expecting a cx of 32. It then clicks at width + 1 and expects no notification until button 12 is enabled. After enabling everything it sees 13 arrive after 12. Finally it disables button 13 with a zero flag and all buttons with a one flag, and checks that the repaint count rose by exactly 2. The bitmap button test loads bitmaps and checks the field at 0x78. Loading with a zero last id leaves that field at 0. Loading ids 1 to 4 gives a 32-wide bitmap, and loading again deletes the previous GDI object. A border-width call then puts 4 at offset 180. The logic is sound. The trouble is that every one of these steps goes through a three-letter name whose meaning I have to rebuild from offsets and side effects each time I read it.

The fix is to give each routine a name that says what it does: set notify window, get bitmap size, enable or disable one button, enable or disable all, activate the tooltip, load bitmaps, set border widths. I want to rename the definitions themselves and every caller. Adding descriptive wrappers around the old names would leave two names for one operation, and the opaque one would keep spreading. Judging by the repaint count, the trailing argument on the enable and disable calls is probably a redraw flag. I will keep the argument values exactly as they are so the repaint assertion still means the same thing.

The renames reach well beyond this test file. The AfxClass registrations hold function pointers to the message map and PreSubclassWindow handlers for the bitmap button, the cool button bar and the dialogs, and those casts must point at the new names. The engine tests also call the enable-all routine, the list control item-state setter, the combo box selection setter and the slider position setter, so they need the same treatment. The archive and array helpers get names too. Two archive extract routines end up sharing a name but differ in parameter type, which C# resolves as overloads. I still need to check that no new name clashes with an existing member that has the same signature.

Doc comments that mention an old name, such as the ones that cross-refer between the two checked word-array lookups and between the loading and storing tests, have to follow. Otherwise they point at names that no longer exist.

No assertion should change. Every value the tests check, including 32, the ids 12 and 13, repaints + 2, offsets 0x78 and 180, and the tooltip's inactive state, stays exactly as it is. A clean build plus an unchanged pass of these tests shows that the rename preserved behaviour.